The Itemlocationshift window, opened from a map tile's move button, ignores what the player carries. It always shows the buy button and the gem price, even when the bag already holds the teleport item. A player who owns a Kingdom Teleport is asked to buy another one instead of using the one they have. The window should follow the bag. If the chosen item is owned, it shows the use button and the count ("Owned: 1"). If it is not owned, it shows the buy button and the price alone. This should hold for both the Teleport and the Kingdom Teleport.

Today the move flow opens Itemlocationshift with an item id, a server id, a default coord and a callback. The window then presents the buy path however many of that item the bag holds. The cross-kingdom move test shows this: it clicks buy_submit_btn while item 333, the Kingdom Teleport, sits once in the bag. That test now has to click use_submit_btn, and its comment should say the owned item brings up its use button. The underlying cause is that the window probably never looks up the item's count in svr_bag when it picks its buttons and labels. The fix belongs where the window lays out own_num_lb, gems_cost_lb and the two submit buttons.

I'll make the choice per item on the owned count, rather than on whether the move is within the kingdom or to another one. Either item can be owned or not, so the check has to cover both. The edge cases are an owned count of zero against an id missing from item_list. Both should count as not owned. I'll handle the second through the test fixture I build below, which removes 333 outright. When the buy path shows, the owned label should stay empty, and when the use path shows, the price label should stay empty.

The test has to pin down all four pairs, so I'll reopen the window with the tile's close callback for each one. With the default bag, the Kingdom Teleport (333, server 2) shows "Owned: 1" and no price. The Teleport (1, server 1) shows "2,000", no count and no use button. Then I'll put back a bag with one Teleport and no 333. That makes the Teleport show its count with no buy button, and the Kingdom Teleport show "3,000" and no count. Afterwards the test closes the window and restores the original svr_bag, so the other tests keep their state.